Sound categories are passed to the sound manager as bare integers: here, a 2 on the looping start sound of the tool steps. That is hard to read and easy to get wrong. Callers should name the effect category instead, so that it reads as an effect.

In this Tamagochi step code, the looping start sound goes through ManagerSound.PlaySound(soundStart, true, 1, 1, 2) in two places. One is when the step object is named "MangueraStep". The other is right after the particle emission is enabled. Elsewhere in the project the same integers mean categories: 4 is background, 2 is effect and 1 is narration. So the 2 here is the effect category. I'm changing both calls to name SoundType.EFFECT, matching how the other callers now pass ManagerSound.SoundType values to PlaySound and StopType. I'm leaving the separate ManagerSound.PlayEffect(soundStart) call alone.

The other files write ManagerSound.SoundType.EFFECT, but here I'm writing just SoundType.EFFECT. I still need to check that this resolves from inside the Tamagochi namespace, and add a using directive or qualify it if it doesn't. This only keeps behaviour the same if EFFECT maps to what 2 meant before, so I'll check the enum's values. A test should confirm that these loops are still stopped when effects are stopped on leaving the level or going to the menu.